The feature-ID names used across the client are inconsistent. Several files refer to license features through different enums and older member names that no longer describe the features the license actually grants. The code that fills App.FeatureTable from the license needs to use the single shared feature enum and its current feature names, so that it builds alongside the rest of the cleanup. Each table slot must keep meaning exactly what it meant before, so that licensed features still switch on the right parts of the app.

Right now the routine that walks the license's feature lines switches on `(int)YAFeature.QueueCallers`, `Conferencing`, `CTISupport`, `SIPSupport` and `Dialing`. For each one except `Dialing` it writes a `FeatureTable.Entry` built from `feature.Seats > 0` and `feature.Enabled`. After `EnableLicensedFeatures` runs, the startup code also checks the `QueueCallers` slot, and it calls `SetAppSettings(userSettings, appSettings)` only when that slot is not enabled. The other files are moving from `AppFeatureCode`, `Features` and `FeatureNumber` to `YAFeature` with names like `Collab`, `QCIntegration`, `WebWindow` and `Softphone`. The names in this file are the old ones, so this file has to follow.

I will rename the references in place rather than add aliases or a mapping layer. An alias would keep two vocabularies alive, and the point of the cleanup is a single one. The mapping is QueueCallers to ACD, Conferencing to QCIntegration, CTISupport to NHTSP, SIPSupport to SIPCallControl, and Dialing to DialFromExternal. `DialFromExternal` stays a known ID that changes nothing in the table, so it is still not logged as an unknown-feature warning. The startup check has to move to `ACD` so the account-settings copy is skipped under the same condition as before.

The real risk is the numeric values. Every lookup casts to int and indexes the table, so each new name must keep the integer of the old one. Otherwise a license line would land in the wrong slot or fall through to the unknown branch, and that still needs a check against the enum. The comments still say "QueueCallers" and "Dialing", and they are probably worth updating later. A test should give the parser a feature line for each renamed ID and check that the matching slot is filled. It should also confirm that `SetAppSettings` is skipped when the ACD slot is enabled and runs when it is not.